The diary list creates a new "MS UI Gothic" 9 font for every entry's content label each time the list is built. None of these fonts is ever released, so browsing diaries slowly leaks GDI handles. Each entry should display as it does now without leaking a font.

The method that builds each diary entry sets labelContent.Font to a newly created Font("MS UI Gothic", 9). Every entry, and every rebuild of the list, allocates one more font. A control does not dispose a font that is assigned to it, so when the labels are torn down these fonts are left to the finalizer and GDI handles pile up. One option is to dispose each label's font when the label is removed. That needs teardown code wherever the scroll panel is cleared, and it is risky if any font ends up shared. The font never changes, so I'll keep one static readonly instance on UcDiaryList and assign it to every label instead.

Because the font is static it lives for the whole process and is never disposed, which is fine for a single small font. No label may dispose it. The rest of the label setup stays as it is. A test should check that two entries' labels share the same Font instance and that rebuilding the list does not increase the number of fonts.